Some tests for ATCDatensatz and FormularTexte assert more than they need to: that a filled record's Atc5 is non-empty, that the second text's footer is empty, and how the label reads for a single pharmacy. They should check only the core behaviour, so incidental changes don't break them.

The ATC test builds a Paracetamol record and checks three things: that ATCCode is "N02BE01", that Atc5 is not empty, and that getLeerDatensatz().Atc5 is empty. A correct seven-character code already implies the fifth level is filled in, so the non-empty check probably adds nothing. I keep the code check and the empty-record check. The other option would be to assert the exact Atc5 content, but that ties the test to Atc5's internal shape for no real gain.

The FormularTexte test checks the Bezeichnung list, that the first Fusstext contains "Stadt-Apotheke, Filial-Apotheke", and the exact Brieffenstertext. It then also asserts an empty footer on texte[1] and calls getFormularTextStandard a second time for a single "Land-Apotheke, Peine" entry. Those are details rather than the grouping behaviour the test is about. So I drop them and keep the first-entry checks unchanged. I still need to look at whether the Apo helper is used by other tests once the single-pharmacy call goes, so nothing is left unused. Other test classes are getting a similar trim at the same time.